The table wrapper code that loads the OLE DB column schema, builds column parameters and builds insert statements works, but it is hard to read. Each simple framework operation goes through its own helper: rows are read through accessors, text is compared through a comparer, builders are appended through writers, and today's date comes from a clock holder. I want these routines to use the ordinary ADO.NET, string, StringBuilder and DateTime calls directly. Behaviour must stay the same: same parameter types and sizes, case-insensitive column matching, same SQL text and same error when a column is missing.

Today `LoadSchema` runs the FoxPro initialisation command and then fetches the column schema through `SchemaReader.GetSchema`, passing `OleDbSchemaGuid.Columns` and a restriction array with only the table name set. `CreateColumnParameter` walks `RowsAccessor.GetRows(schema)`, reads each field through `RowReader.GetValue`, compares names through `TextComparer.Compare(..., true)`, checks `CHARACTER_MAXIMUM_LENGTH` through `NullChecker.IsNull`, and creates and fills the parameter through `ParameterFactory` and `ParameterWriter`. `BuildInsertCommand` builds the SQL through `BuilderFactory`, `BuilderWriter` and `BuilderReader`, and attaches parameters through `CommandFactory`, `ParameterList` and `CommandParameters`. `CurrentYearCode` takes the year from `Clock.Today()`. Every one of these names stands for a single framework call, so the reader has to look each one up to understand a short routine.

My plan is to use the framework directly in each place. The schema comes from `connection.GetOleDbSchemaTable` with the same guid and restrictions. Rows come from `schema.Rows`, values from the row indexer, the null check from `row.IsNull`, and the name match from `string.Compare(a, b, true)`, which keeps it case-insensitive. The parameter comes from the `OleDbParameter` constructor with the same name, `(OleDbType)dataType` and `(int)maxLength`. The insert text is built with chained `StringBuilder.Append` calls, and each parameter is added with `command.Parameters.Add`. I am not changing the casts `(int)row["DATA_TYPE"]` and `(long)row["CHARACTER_MAXIMUM_LENGTH"]`, because they assume the same column types as the current reads. Nearby code is moving the same way: other classes are switching to `string.Equals`, `new StringBuilder()` and `System.DateTime.Now`. So direct calls fit better here than bringing in another kind of wrapper.

Some calls stay as they are on purpose: `TextJoiner.Concat`, `ErrorFactory.Create`, `TextTools.Right`, `Core.Holders.TableInfo.GetName` and the `DataAccessBase` command execution. They do more than rename a framework call, or they belong to the project's own infrastructure, so I keep this change narrow.

The edge cases that matter are nulls. Non-character columns have a null maximum length, so the size must stay 0, and the `row.IsNull` check keeps that. For the value, I set `parameter.Value = value ?? DBNull.Value`. OLE DB does not send a plain `null` as a database null, so mapping it explicitly is the right call. I still need to check whether `ParameterWriter.SetValue` already did this, so I know if the behaviour for null arguments changes. `string.Compare` with ignoreCase uses the current culture, and I still need to check which comparison `TextComparer` used. I also need to confirm that `SchemaReader.GetSchema` did nothing beyond `GetOleDbSchemaTable`, such as caching or filtering.

Moving from `Clock.Today()` to `DateTime.Today` drops what was probably a seam for tests. Any test that relies on a fixed year in `CurrentYearCode` probably needs a look. After this, some helpers such as `RowsAccessor`, `BuilderWriter` and `CommandParameters` may have no callers left. I will search the project before removing them, since other files are still being changed.

Tests should check the following. `CreateColumnParameter` matches a column name given in different case and returns the right `OleDbType` and size. It returns size 0 for a non-character column. A null value becomes `DBNull.Value`. An unknown column still throws with the same message. `BuildInsertCommand` still produces `insert into <table> (a,b) values(?,?)` with one `?` per key, and the command's parameters stay in the same order as the dictionary values. `CurrentYearCode` still returns the last two digits of the current year.